The TapTap login flow in TapSdkLogin has a little clutter. It stores the access token from TapLogin.Login() in a variable that is never read, and it puts the fetched profile into a temporary before assigning UserProfile. Tidy this up without changing how login behaves, so the flow reads clearly.

Right now the login method awaits TapLogin.Login() inside a try block and binds the result to accessToken. Nothing reads that variable, so it only adds noise and probably a compiler warning. Later, once login has succeeded, the code awaits TapLogin.FetchProfile() into a local called profile and then copies it into UserProfile. I can await Login() without binding its result and assign the awaited FetchProfile() straight to UserProfile. The try/catch, the Debug.Log, the tip shown through TipQueue and the OnHide call on the UserAgreement UI all stay as they are.

The ordering does not change. UserProfile is still assigned only after FetchProfile completes, so the comment about it staying null until login succeeds still holds. If FetchProfile throws, the assignment never happens in either version. No test should see any difference. At most I'd check that a successful login still fills UserProfile and hides the agreement panel. The same kind of redundant-form cleanup is going into other files too.